Comments in the tests and services refer to projects by bare numbers such as 012, 016, 011 or 014. Those numbers mean nothing to a reader who does not already know the mapping. Each reference should name the project itself, so that a reader can find the code being described.

In the CML codec tests, the class summary says the messages come from 016 and go through the RC4 link of 012. Two test summaries begin with "012's server" and "012's client". Elsewhere the same habit appears: 011 for event sources, 014 for EvManMessenger, 009 for WebGate, 015 for the Web API, 003 for LLR8000, 010 for Neman, 013 for the config tool, and 001 and 006 for the CML and Multi services. I want each number replaced with the project name, for example QuariRo.CML.Common for the codec and QuariRo.CML.Network for the link, so the comments stand on their own.

This touches only comments, so behaviour stays the same and no test needs to pin anything down. The edge cases are the possessive forms: "012's" should become "QuariRo.CML.Network's", and a type name after the project, as in "011 EventSourceDBWorker", should stay in place. Beyond these comments, I still need to search for any remaining bare project numbers in other files.